When several checked rows in the table authorization list are set to Readonly, the Book row and its system items correctly keep their previous value. However, a change is still reported for each of them. Only rows that actually took the new right should be reported, so that listeners reflect what really changed.

For rows whose object is the BookObject, the code accepts only None, Default or Writable, which are the three choices aRightList_QueryPopUp offers. Any other right, such as Readonly, leaves the cell untouched. Execution still falls through to the _ChangedEvent call, though, so the callback receives the node and a right that was never applied. That is misleading for anything listening on RightChanged. The fix is to return early in the BookObject branch when the right is not one of the accepted three. Then both the cell update and the notification are skipped. I'll also adjust the comments so they say unaccepted rights are not reported and that the callback gets the right actually applied.

The test should load a book with one table and check all rows. After applying Readonly, the only reported entry should be that table's real name with Readonly, with nothing reported for the Book row or its system items.